A template can create a folder chain such as 常用表格\记录表\记录一 next to the project's root files. If a root file is then moved down past that new folder and back up, the folder does not survive. After the project is reopened it is no longer where it was placed under the root, or its contents are gone. The folder must stay put, with its contents, and no error messages should appear.

When a template is double-clicked and the new file's folders are built up to the root, the code reaches the top record. It sets `link.ParentId` to the current project's id and saves it with `ProjectBll.Update(link)`, then inserts `leafNode` among the root siblings with a new order. The tree node's `Tag` is never pointed at that updated `link`. So the node probably still carries an object that holds the old parent. Later, moving a neighbouring root file with `menuItemDown_Click` or `menuItemUp_Click` probably rewrites order values from the nodes' `Tag` objects. That writes the stale parent back and unhooks the new folder from the root. The small fix is to assign `leafNode.Tag = link` right after the update, so the node and the database agree. Making the move handlers re-read records from storage would also work, but it changes a much wider path to fix one missing sync.

The test builds the folder through the real double-click path with `NewSheetFile` filled in. It selects the existing root `folder`, moves it down and back up, then closes and reopens. It should check that 常用表格 is still a root child whose first descendant path is 记录表\记录一, and that `messages` is empty.